The EPSG object convertor has places to hold its EPSG-to-SYVOTRO and SYVOTRO-to-EPSG code maps, but nothing fills them. Every lookup for a projected or geographic coordinate system, or any other object type, therefore finds nothing, and EPSG-based conversion cannot work. The mappings should be loaded from an EpsgCodes.xml file placed beside the plug-in assembly. Under its root element, each pair is one element named after the object type, with the EPSG code and the SYVOTRO code as attributes, for example `<PrjCoorSys epsg="32631" syvotro="3"/>`. Lookups should then work in both directions.

Today EpsgObjectConvertor has ConvertFromSyvotroToEpsg and its EPSG-to-SYVOTRO counterpart, and both read from per-object-type dictionaries such as epsgCodeToSyvotroCodeMap. Nothing in the class builds those dictionaries, and there is no constructor that reads a source of codes. The file name, the attribute names and the element-name map are all fields that are probably declared but left unset. EPSGPrjConvertor now relies on the object convertor to resolve a PrjCoorSys code first and a GeoCoorSys code second, so an empty convertor makes every conversion fail.

I am writing a private constructor that fills everything from one XML file. The path is EpsgCodes.xml in the directory of typeof(EpsgObjectConvertor).Assembly.Location, so it travels with the plug-in rather than the host's working directory. I use XPathDocument because it is a light, read-only document and System.Xml.XPath is already in use next door. Element names come from the ObjectType enum's ToString, so a new enum member needs only matching XML elements and no extra code. Codes are parsed with CultureInfo.InvariantCulture.

I iterate Enum.GetValues and store a dictionary for every type, even an empty one. That way a lookup for a type with no entries finds an empty map rather than a missing key. Duplicates are resolved by letting the last entry win, and each direction does this on its own. If two EPSG codes share a SYVOTRO code, the reverse map keeps only the later EPSG code. A missing file makes the constructor throw. An element missing an attribute gets an empty string from GetAttribute, and int.Parse then throws. I would rather fail loudly than load a half-filled table.

The constructor is private, so I still need to check how instances are obtained, probably through a static accessor, and confirm that it exists and is what EPSGPrjConvertor's objectConvertor comes from. I am also adding the file-scoped namespace and the System, System.Globalization and System.IO usings, matching the other convertor files. Tests should pin down a round trip for PrjCoorSys and GeoCoorSys entries, that an unknown code returns false, that a type with no elements still looks up cleanly, and the last-entry-wins rule for duplicates.